The Excel cleanup at the end of a run can throw when one of the variables it releases does not hold a real COM object at that point. If that happens, the workbook, workbook collection or Excel itself may never be released or quit, and an Excel process can be left running. Cleanup should release what it can without throwing on such objects.

Right now the cleanup block checks range, cells, xlSheet, Sheets, xlBooks and excelApp for null and then calls Marshal.ReleaseComObject on each. It calls xlBook.Close(true) and releases xlBook with no null check at all. ReleaseComObject throws an ArgumentException when the argument is not a COM object. That can probably happen if a variable is typed through dynamic or object, or holds a managed wrapper or test double, instead of an actual runtime callable wrapper. The first throw skips everything after it, including excelApp.Quit(), so an orphaned Excel process is likely. I want to guard each release with Marshal.IsComObject and keep the existing null checks and the set-to-null after each release. Wrapping the whole sequence in a broad try/catch would hide real COM errors from Close or Quit and still abort partway through, so a per-object guard is the better fit. It also keeps the release order: child objects before parents, and the application last.

One edge case stays as it is: xlBook is still dereferenced by Close(true) without a null check, so a null xlBook would still fail there. I'm not changing that here. Other release sites in the project probably use the same pattern and need a look. A test should pass a non-COM object through cleanup and confirm that no exception escapes and every variable ends up null.